The Fierce Tiger item is meant to grant its skill-cooldown-speed burst whenever the wearer lands a critical hit while airborne. It currently checks whether the hit is critical before that has been decided, so airborne crits don't trigger the burst reliably. The burst should come from hits that actually landed as critical, mid-air, and never from grounded or non-critical hits. This matters because the item's main effect doesn't work as advertised.

Right now the item subscribes `HandleOnGiveDamage` to `Owner.onGiveDamage` at priority 0. That handler reads `damage.critical` through a `ref Damage` and always returns false. The give-damage stage probably runs before the critical roll, so the flag it reads isn't the final result. An airborne hit that goes on to crit can therefore be missed. The handler never cancels anything, so nothing depends on it being able to return true.

I want to hook the stage after damage resolves, `onGaveDamage`. It passes the original damage, the resolved `gaveDamage` and the amount dealt. Checking `gaveDamage.critical` together with `!Owner.movement.isGrounded` keys the buff on the real outcome. The other option is to stay on `onGiveDamage` and play with the priority, or to roll the crit myself. Both would tie the item to an ordering it doesn't control, or duplicate the game's crit logic.

The handler becomes void with the new signature. It keeps the early return when `Owner` or its movement is null. Registration in the equip path and removal in `OnUnequipped` both switch to event `+=` and `-=`, so unequipping still detaches the handler. I'll also update the header comment so it describes the gave-damage hook.

A test should cover these cases:
- A grounded crit leaves `SkillCooldownSpeed` at 1.0.
- An airborne hit with `canCritical = false` also leaves it at 1.0.
- An airborne crit raises it to 1.5.
- It drops back to 1.0 once the 1.5-second timer runs out.
- The airborne critical-damage bonus reads 1.45.